The button-animation helper in `Win` uses parameter and local names that say nothing. The parameter `btn2` is in fact the name of the button being pressed, and `vFind` is the button object that lookup returns. Anyone reading the press/release logic has to work out what these are. `StartScript` has a near-identical `AnimateButton` and should read the same way. I'd like both methods to use clear, matching names so the two can be read and compared side by side. Button behaviour, sounds and material handling must not change at all.

`AnimateButton` in `Win` takes a string `btn2` and an int `Onoff`. It looks the object up with `GameObject.Find` into `vFind`. On press (`Onoff == 1`) it plays a click or equip sound for a fixed set of button names and for anything containing "aItem". It then stores the renderer's `sharedMaterial` in `save` and swaps in a copy whose alpha is 0.8. On release, if both the object and `save` exist, it destroys the dimmed copy when it differs from `save` and restores the original. It also plays the upgrade sound for "Upgrade". Nothing here is broken. The problem is only that `btn2` and `vFind` hide what they hold. `StartScript`'s version already calls its local `Btn`, so the two copies don't read alike.

I'll rename the parameter to `buttonName` in both classes and the local in `Win` to `Btn`, matching `StartScript`. Pulling the duplicated logic into a shared helper would be a larger move. The two bodies already differ in structure and sound handling, so merging them risks changing behaviour. A pure rename keeps the risk near zero. `Onoff` and `save` stay as they are.

The rename has to be complete inside each method: the `Contains("aItem")` test, every equality against "Skills", "Equip", "Back", "Play", "Invertory", "InApp" and "InAppBack", the "Equip" check for the equip sound, and the "Upgrade" check. A missed reference would simply fail to compile, so the compiler guards this. Callers pass the argument by position, so they should be unaffected. Named-argument calls using `btn2` are probably absent but worth a search. The release branch's null check on `Btn` and `save` must survive unchanged. A quick manual check is enough to confirm behaviour is unchanged: pressing and releasing buttons in both scenes should still dim and restore the button and play the same sounds.